Three animator bugs need fixing. A keyframe marked invisible still gets drawn, because the animator's own visible flag overrides every layer. Computing the current bounds fails when the sequence has a layer with no frames. When the sequence time wraps past the start, it lands beyond the sequence's duration instead of inside it. Rendering and bounds must be correct.

At the end of the draw, the pass over `layers` sets each Renderer's `enabled` straight to `visible`. That discards whatever the per-layer pass just decided from the keyframe. The animator flag should only be able to hide things, so I'll AND it into the existing value rather than assign it. A keyframe with visible false then stays hidden, and a hidden animator still hides everything. The comment above the loop needs to say this.

In the bounds code, a layer without frames probably has no gameObject, so `layer.gameObject.activeSelf` fails. A null check before `activeSelf` skips such layers. In the wrap branch, `_currentSequenceTime % duration` is probably negative there, since C# keeps the sign of the dividend. So `duration - r` lands past the end, and `duration + r` is what's wanted. The condition guarding that branch is worth a look to confirm it only runs for negative time.

Tests should cover three things. An all-invisible keyframe leaves Body's renderer disabled. Bounds with an empty layer added still contain Body. Existing loop-wrap cases still pass.